The Inventor add-in lacks two commands that the shared command set already provides. Users cannot detach placed elements from the surface they are attached to, and cannot import a LogiKal elevation into a facade. For detaching, the user should pick the elements in Inventor when the window opens. For the import, the user chooses an elevation in LogiKal and then picks points in Inventor where its copies go, up to the number the elevation counts. If there is no facade, no LogiKal link, or no elevation chosen, no window should open at all.

The add-in's command table registers a host view model and view for each command: EditChooser, SplitIntersections, HomeScreen, Tagging and others. It has no entry for detaching from a surface or for the LogiKal element import. The shared view models, DetachFromSurfaceVM and LogiElementImportVM, hold the logic, but the host-specific parts are missing. Those parts are picking elements and points in Inventor and talking to LogiKal. So I need thin Inventor subclasses next to the others, such as InvDwgUpdateVM. Both commands also need registering and their views.

For detaching, the subclass takes the facade and fills SelectedElements straight away through InvPicking.PickElements, which probably already serves other commands. It overrides ClearSelection to reset to an empty list.

The import is harder. Before the window exists I must log in to LogiKal if needed, let the user select an elevation, create a new element in the facade source carrying LogiElementDefinitionData, and import the elevation into it. The import returns the count of copies. Any step can fail or be cancelled. I could have the window show an error, but an empty window is pointless. Instead a static Create returns null in those cases. The command runner's Show then has to check the created view model and return early when it is null. That change goes in the runner, and it should not affect the other commands, which never return null.

Picking positions needs a point picker. InvGeometryEditor has PickPoint, but it is a private instance method that goes through _App. I'll make it internal static, taking the application, so both GetDistance and the import can call it. Its behaviour stays the same: it returns null when the user ends picking.

SelectPositions starts from the positions already selected and keeps picking while the selected count plus AppliedElementCount is below ElementCount. It stops early when the user ends picking. Each point becomes a Matrix3D with world axes, so copies are placed unrotated. Counting applied elements prevents overshooting when the user picks in several rounds. PositionsText shows the same sum against the total and needs a change notification after each round.

For tests, the start test's list of expected command names has to include both new commands. A detach test should write a FrameConnector onto a placed element's occurrence data, which is how an attached surface stores its link, then pick the element and apply. After re-reading the facade, the connector must be gone. An import test should mark an elevation as selected in the LogiKal test data and point the settings at the test starter. Then it places work points in the facade and picks them. It should check that the elevation ends up at those points. The test has to restore the saved data afterwards so other tests are unaffected.